The ball flight code is hard to read and review. Its local variables carry meaningless names like `num`, `num2`, `num3`, `vector2`, `vector4` and `flag2`. In a few places the same position or difference is copied into a fresh local right before use. That hides what each value means: an index into the sampled path, a segment, a velocity, a landing point, a raycast step. I want the landing-point, velocity, per-step movement, wall-hit and helper methods to read clearly, with behaviour left exactly as it is, so later work on trajectories and wall bounces is less error-prone.

The class samples a flight path into `positions` over `duration` and turns `currentTime` into a fractional point index by scaling it with `positions.Count - 1`. The floor of that index picks the segment, and the remainder is used to lerp inside it. The same pattern shows up in `FixedUpdate`, `CurrentVelocity`, `GetPosAfterTime` and the time-based position lookup. Each time the index and segment are called `num` and `num2`, and the remainder, where there is one, is `num3` or `t`. Velocities are the segment difference times `positions.Count / duration`, but they sit in locals named `vector` through `vector4`, or `a`. None of those names say what the number is, and the doc comment on `FixedUpdate` has to mention `num2 + 1` to explain its range rule.

I want to rename, not restructure. I'll use `pointIndex`, `segment` and `fraction` for the sampling triple, `velocity` or `finalVelocity` for the derived speeds, `landingPoint` for results of `CalculateLandingPoint`, and `hitLayer` for the raycast layer. In `CurrentLandingPoint` the crossing search becomes `segmentEnd` and `segmentStart`. In `IsLandingPositionVeryCloseToHomePlate` the three flags become `nearHome`, `alongXAxis` and `alongZAxis`, which is what the bounds (within 3 of both axes, or under 11 along one axis while within 3 of the other) express. The `FixedUpdate` comment changes to say `segment + 1`.

A few locals are just re-reads of values already at hand, and I'll drop them. In the crossing loop, `lastPositions3` and `vector3` re-fetch `positions[i]` and `positions[i - 1]`, so `InverseLerp` can index directly. In the raycast block, `vector4` recomputes the step, so the ray distance can use the difference inline. `GetMaxElevation` copies `positions[i]` only to read `.y`. Each of these gives the same value as before, because nothing between the read and the use changes `positions`, `currentPosition` or `previousPosition`. I'm not going further, for example by pulling the repeated velocity formula into a helper or passing `step` to the ray. That would broaden the change and the review burden past a rename.

Behaviour has to stay the same in every branch. The extrapolation branches in `CurrentLandingPoint` and `GetPosAfterTime` still use the last two samples. `GetPosAfterTime` still returns the first or last sample when `segment` is out of range, and still clamps `y` at zero in the non-trajectory path. `FixedUpdate` still samples before advancing `currentTime`, so the existing rule holds that the launch offset must stay below the duration. The layer mask, the fair-wall double and no-result branches, and the home-run, pole and foul-over handling keep their conditions. Only the identifiers and the dropped re-reads change.

The one public-facing change is `SetTrailRender`'s parameter, which goes from `flag` to `enable`. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling. I still need to search the project for such uses. No other method signatures change, and no other file needs edits.

Since this is meant as a no-op, tests should pin down current outputs. A trajectory crossing ground between y values -1 and 3 should give an interpolation fraction of 0.25 and the matching lerped point. A path entirely below zero should make `GetMaxElevation` return 0. `GetPosAfterTime` should return the endpoint samples at the index limits and extrapolate with gravity past `duration`. The home-plate proximity check should give the same results just inside and outside its 3 and 11 bounds. The switch to free flight should hand the Rigidbody the last segment's velocity. Running these before and after should show identical results.